On a robot axis control, the joint value can only be fetched by asking the host for its current robot position again. That duplicates what the control already holds. There is also no way to get the value the user sees in the axis box, which differs from the host's value on a linked A3. Positions files and other callers need to be able to pick either value reliably.

Right now CurrentPowerMillValue goes through PowerMILLProject.CurrentRobotPosition(ForceReread) and takes this joint's Axis. Every read is another trip to the host, or a cached position, even though the control already keeps the host's joint value in oValue, which is updated from the host's movement events. It also only ever gives the host's figure. For a linked A3 the box shows something else (ValueDisplayed), and a caller wanting what the user sees has no way to get it. I'm repurposing the parameter as AsInHost instead of adding a second property. True returns oValue, which is what a positions file should save. False returns ValueDisplayed. This drops the host round trip entirely.

The boolean keeps its type but changes meaning, so every call site still needs a look. An old ForceReread False used to mean the host's value, and now it means the displayed one. A test should move the robot through the host event, save a positions file through the file dialog, and check the saved joints match the host values. It should also check that, with A3 linked, the two modes differ as expected.